Several doc comments in this module read like call listings instead of explanations. They spell out full helper names such as CMFCVisualManagerOffice2007_IsStyleActive, AFX_GLOBAL_DATA_IsHighContrastMode and CNyVersionInfo_AssertValid where a reader only needs to know what condition applies. Examples are "while the style is active", "high-contrast mode off" and "asserts the dialog valid". These summaries should be reworded in plain language so they are easier to read. The behaviour they describe must not change.

Right now the summaries on CMFCVisualManagerOffice2007_IsHighlightWholeMenuItem, CMFCVisualManagerOffice2007_IsStyleActive, the colour getter named com, and CNyVersionInfo_OnOK all restate behaviour by quoting the raw identifiers of the functions they call. The IsHighlightWholeMenuItem comment says it returns 1 "when CMFCVisualManagerOffice2007_IsStyleActive holds". The IsStyleActive comment refers to "the global check in AFX_GLOBAL_DATA_IsHighContrastMode to be zero". The OnOK comment names CNyVersionInfo_AssertValid twice and SetShowNyVersionInfo(false) once. That is accurate but noisy. It reads like a trace of calls rather than a description of intent.

I am only going to reword the comment text. No code changes. Each comment should still state the same facts. IsHighlightWholeMenuItem returns 1 while the style is active and otherwise defers to the base manager, which yields 0. IsStyleActive needs the global value above 8, high-contrast mode off and its own flag set, and gives 0 if any one fails. The colour getter uses the stored colour only while the style is active and otherwise falls back to the base value. OnOK asserts validity, clears the flag and closes with 1, while OnCancel clears without asserting and closes with 0. I must keep the "above 8" bound and the 1/0 results exactly as written. These are comments only, so there is nothing to test beyond a build. Other summaries in the file may follow the same pattern and probably deserve the same pass.